The match step logic cannot be extended. A derived match type needs to override how the next step is chosen, and it needs to read the current team, the current footballer and the current enemy footballer. The base Match blocks both. Match also still checks state names that no longer line up with the shared GameStates set, so the attacker/defender swap at kickoff and the branch after an enemy is picked are out of step with the rest of the game. Both need to agree again.

Right now Match keeps CurrentFootballer, CurrentTeam and CurrentEnemyFootballer private, and GetNextStep is not virtual. The derived match already declares a public override of GetNextStep and uses this state, so it cannot build against the base as it stands. I am opening those three members to subclasses with protected and making GetNextStep virtual. The alternative is to copy the step logic into the subclass or to add extra accessors. That would split one state machine across two places. Keeping the logic in Match and letting the subclass replace it is less code. The members stay out of the public API because only subclasses need them.

The kickoff check in GetNextStep compares the controller's GameState with GameStatesEnum.GameNewLevel. The controller, ball view and derived match now all treat GameStates.StartGame as kickoff, so I am switching to that. Note that this test reads the controller's state, not Match's own GameState. The flip toggle therefore fires whenever the controller is at StartGame. The derived match toggles a flip of its own on the same condition. Whether that is the base field or a separate one still needs a look. In the S3 branch the state chosen after an enemy is picked becomes S9 when the enemy's Role is Goalkeeper and S8 otherwise, in place of S3CA/S3BA. A test should pin three things: flip inverts once per call while the controller is at StartGame, a goalkeeper enemy leads to S9, and any other enemy leads to S8.